The self-test code has several local variables that exist only to rename another variable. `stopped` and `elapsed` are the same `TreeState` object as `loaded`. `controlState` is the same object as `state`. Comments have to explain that these are aliases and not copies, because a reader could easily think the test is checking a snapshot when it is actually writing to the live object. I want these tests to read plainly, with no extra names for one object. The tests must still check exactly the same things: offline growth while paused, offline growth after unpausing, and the ControlsPanel selections.

Today the offline-growth test takes the object it reloaded (`loaded`) and assigns it to a new local, `stopped`. It back-dates `stopped.SavedUtc` by two hours and then serializes `loaded` to the file. Later it does the same thing through a second local, `elapsed`. `TreeState` is used as a reference type here, so all three names point at one object. The back-dated timestamp only ends up in the file because of that aliasing, and a comment above each alias exists to say so. In the controls test, `controlState` is assigned from `state`, passed to the `ControlsPanel` constructor, and read back in three checks: `BackgroundChoice`, `Weather == 7`, and `WeatherPeriod == 45`. It has its own comment saying "Alias, not a copy".

The extra names work, but they mislead. A name like `stopped` suggests a separate saved snapshot. Someone reading it could fairly worry that changing `SavedUtc` on it has no effect on what gets serialized from `loaded`, and only the comment settles that. If `TreeState` were ever turned into a struct, these aliases would quietly become copies. The writes would then go to the copy, the file would get the current timestamp, and the offline-growth check would most likely fail. Writing straight to `loaded` and passing `state` directly removes that hazard and the need for the comments.

I could keep the aliases and improve the comments, but that still leaves a name that has no purpose. Another option is a helper that stamps the time and writes the file. That would be tidy, but it goes further than this cleanup needs. So I'll set `loaded.SavedUtc` to two hours ago in both places and delete the alias lines along with their explanatory comments. I'll keep the comment that explains why the serializer is called directly instead of going through `SaveStore.Save`, and the one about the 5-second slack, because both still apply.

The same spirit runs through a few other small cleanups elsewhere. The hotkey handler already has `id` but compares `m.WParam.ToInt32()` a second time. `Pod` takes a local `bounds` and then reads `SourceBounds.Top` directly anyway. `UpdateStageInfo` fetches `screen.WorkingArea` again and into a second variable `w2` when `w` is already there. `HostValid` casts the `GetParent` result to `IntPtr`, and the cast is probably redundant, but I need to check how `GetParent` is declared before dropping it. None of these should change behaviour, as long as `SourceBounds` and `WorkingArea` return the same values each time they are read within one call. That is probably true, but it still needs a look.

Behaviour does need care in a few places. The first check must still see no growth, because the object written is still paused. `Paused = false` and `Demo = true` must be set before the second timestamp and write, and the order stays the same. The panel must receive the exact same `state` instance, so that clicking the background cards, the "Variable" button and the "Quick · 45 seconds" button all change what the checks read. The existing checks already pin all of this down. If they pass unchanged, including the 7200-second offline-growth expectation and the count of ten background cards, the refactor is sound.